The bow-and-arrow gameplay script has built up a lot of noise that makes it hard to read and review. The score is turned into text and parsed back to an integer every frame before high-score checks. There are statements that do nothing, stray double semicolons, casts the compiler does not need, and vectors and rotations rebuilt field by field from values that are already there. I want this cleaned up so the scoring, high-score saving, effect spawning and arrow launch code is easier to follow. Gameplay, saved high scores and arrow physics must behave exactly as they do now.

Today, every frame in the score-update path, the script writes `score` into `scoreText`. It then builds `scoreTemp` with `int.Parse(score.ToString())` and uses that copy for the high-score checks. In level mode it compares against and writes to the `"Highscore" + LevelID` key. Otherwise it uses the plain `"Highscore"` key. The round trip through a string gives back the same integer, because formatting and parsing use the same culture, so the copy only costs an allocation and a parse on every frame. Since `PlayerPrefs.SetInt` accepts `scoreTemp`, and `score` is compared directly elsewhere (`score >= 70`), `score` is an integer already. I can use it directly in both comparisons and both `SetInt` calls. I should still confirm its declared type is `int` and not some other numeric type.

The other items are the same kind of noise. Two bare `score.ToString();` statements in the LevelID 1 star and game-over blocks throw their result away. Two `SetActive` calls end in `;;`. The `(GameObject)` casts on `Instantiate` are not needed, provided the generic overload already returns `GameObject`. That holds only if `newHighscoretext`, `ScoreText` and `arrowPrefab` are declared as `GameObject` fields, and I need to check this before dropping the casts, or the assignments will stop compiling. The kill-effect method rebuilds `new Vector3(position.x, position.y, position.z)` from `position`. Vector3 is a struct, so passing `position` straight in gives the same value, assuming `position` is a Vector3 parameter, which I should also confirm.

For the arrow launch, the code builds a Vector3 from the three components of `transform.rotation.eulerAngles` and feeds it to `Quaternion.Euler`. I could replace the whole expression with `transform.rotation`. Converting to Euler angles and back can differ by tiny floating-point amounts, though, and I don't want this pass to nudge launch directions at all. Passing `eulerAngles` straight to `Quaternion.Euler` is exactly equivalent to rebuilding it field by field, so I'll do that. The launch stays a `VelocityChange` of `25f * length` along local x, in the same direction as now.

I'm deliberately leaving the behaviour of the high-score logic alone. That includes the per-frame overwrite, the `first_time` and `PlayFirstTime` gating of the fanfare, and the two separate key schemes. The indentation in those blocks is messy, but reformatting would mix a layout change into a semantic no-op, so I'll leave it for later. I also won't touch the `(0, 0, -5)` spawn position or the immediate position overwrite after `Instantiate`, since they are outside the point of this pass.

The edge cases are mostly about making sure nothing shifts. With a score of zero or a negative score, the int comparison behaves the same whether it uses `scoreTemp` or `score`. A score equal to the stored best still doesn't trigger a save, because the comparison stays a strict `<`. The LevelID 1 thresholds at 70 and 90 are untouched. Spawned score popups and kill effects should land where they did, and the popups still get the "rt1" name.

No other file should need changes, since nothing public changes shape. A test or manual check should pin down the following. In level mode and in endless mode, the best score is saved under the same key with the same value once the score passes it. The new-highscore text appears only under the same `first_time` and `PlayFirstTime` conditions. The one- and two-star animations fire at the same thresholds. An arrow released at a given pull length and bow angle leaves with the same velocity vector as before. It's also worth confirming the project compiles without the casts.